The field details screen has no menu, so a user looking at a crop zone cannot reach its edit or information screens from there. Add options on that screen that open editing and information for the field and crop year currently open.

Right now this field details activity only overrides OnOptionsItemSelected to treat the Home/up button as OnBackPressed. It never inflates an options menu, so the action bar has nothing apart from up, and the crop zone's edit and information screens cannot be reached from here. I'll inflate a field_details_menu resource in OnCreateOptionsMenu and handle its two items by starting FieldEditActivity or FieldInformationActivity. I pass no extras on the Intent. My understanding is that those screens work on the open crop zone through FieldDetailId and CropYear, and I leave a comment saying so. I still need to confirm that those values really are set before either item can be tapped.

Other pieces have to exist alongside this: the menu XML with menu_field_details_edit and menu_field_details_information, the titles for those items, and the target activities. The edit form will probably depend on the new required-name check on the view model's Name. A test should check that each item opens the right activity and that Home still goes back.